Icons set by name through AddMenu, AddButton or a ToolbarBuilder are looked up in this library's own resources rather than the calling application's, so they usually come up empty unless RessourceAssembly is set. The name is also treated as a regex, so a caption like "Save (as" can throw or match the wrong resource. PNG icons are read straight from the resource stream. Name lookup should search the caller's assembly however the call arrives, match names literally, and give PNG images that stay valid on their own.

When RessourceAssembly is null, the icon code falls back to Assembly.GetCallingAssembly(). That is only the extension's assembly when it calls SetIcon directly. Through AddMenu, AddButton or a ToolbarBuilder, the immediate caller is inside this library, so its manifest resources are searched and nothing useful is found. Capturing GetCallingAssembly in every public entry point and passing it down would mean threading an extra argument through each helper and builder, and it is easy to miss one. Instead I walk the current StackTrace and take the first frame whose declaring type's assembly is not typeof(DevExpressUtils).Assembly. That resolves to the outside caller no matter how many internal layers sit in between. GetCallingAssembly is already sensitive to inlining, so this is no worse on that front. I should still check that a frame whose method has no DeclaringType cannot break the lookup.

The pattern is built by concatenating iconName directly, so '.', '+', '(' and similar characters act as regex syntax. An unbalanced parenthesis makes the Regex constructor throw. Wrapping the name in Regex.Escape fixes this and keeps the existing rule that at least one character must follow the name before the .svg or .png suffix.

For PNGs, Image.FromStream needs its stream to stay open for the image's lifetime, and the stream is probably disposed once the block ends. Copying into a new Bitmap and disposing the temporary image breaks that dependency.

Tests should check that a ToolbarBuilder button picks up an SVG from the test assembly, by checking a marker id in the document. They should also check that AddButton("Save (as") yields no SvgImage instead of throwing.